The wencai header search needs to add iwencai field columns to the table, but the table model has no column type, colour or value format to give such a column. The search should be able to create these columns and show them with their own colour and format.

The enums in this namespace already hold entries for the smart stock pick: the Wencai and TelsatixIc column types, COLOR_INDEX_VALUE2 as colour 34, and DEFAULT aliasing text as the format. Nothing belongs to the header search, so it has to borrow those or cast raw numbers. I am adding one entry to each enum. For the column type, IWencai is an alias of the existing iwc member, whose RelatedObj is the IwencaiField. Reusing it keeps the rendering path intact and avoids a new case that every switch on the column type would have to learn. The colour and format get new values, 35 and 65, because the header search needs its own look. I chose those as the next free numbers, so I still need to confirm that nothing else in either enum already uses 35 or 65.

The header search code in the Sdk namespace also references these enums, and its names clash there. So it needs using aliases for FieldValueColor and FieldValueFormat. While editing it, I am also changing get_first_visual_child to be called as a plain static Helpers method instead of an extension. Any switch over FieldValueColor or FieldValueFormat probably needs a case for the new values; I still have to check those. A test should confirm that IWencai has the same value as iwc, and that a column added by the search gets colour 35 and format 65.